Two statements in the COM wrapper, the comment and call in the ActualizarSalidas wrapper and the com.AsignaEmpresa call, are indented one space deeper than the code around them. The indentation should match the surrounding block so the file reads consistently and stray whitespace doesn't clutter future diffs. Behaviour must stay identical.

Inside the try block of the method that calls com.ActualizarSalidas(pStCodProg), both the comment about there being no reconnect and the call itself start one space further in than the try braces imply. The same stray space sits before com.AsignaEmpresa(_data_in) in the company-assignment method, while the comments and the cast to object[] just above it use the normal indent. It's purely a whitespace slip, probably from a paste or a manual edit.

I'll just take the extra leading space off those three lines so they line up with their neighbours. I won't touch the comment wording, the catch clauses that turn FaultException and CommunicationException into COMException, or anything else. Reformatting the whole file with a tool is an option, but it would churn unrelated lines. Nothing here changes compiled output, so no test is needed. A build will confirm it still compiles.